In the doodler shop, hovering the mouse over a character that is not one of the demo doodlers throws an error whenever the cursor is visible. Hover should simply do nothing for those characters, so browsing the shop never breaks. A test should cover this case.

MiniatureController.OnMouseOver fires the "Normal" trigger on anim whenever Cursor.visible is true. Its comment says anim is set only for demo doodlers, so this is "only for them", but nothing in the method enforces that. For any miniature without an animator, anim is null and the call throws. The cursor check is the only guard. I'll add a null check on anim to that same condition rather than giving every miniature a dummy animator or disabling the collider, since the comment already treats anim as optional.

The shop test should pin this down. Right after the skin purchase, it sets Cursor.visible to true, because otherwise the guard short-circuits and the test proves nothing. It then sends OnMouseOver to Miniature(3), a character outside the demo, and the test must finish without an exception. I'm assuming index 3 has no anim, which is worth confirming in the scene. I should probably also check whether Cursor.visible needs resetting for later tests.